We have a Feishu sync configuration named "妙搭" for pushing material (item) data to Feishu. Right now there is no way to push one item to it in real time at the moment its photos are captured. Other modules need to hand over an item code and a list of photo addresses and get that item's configured view row sent to Feishu straight away, with the photo addresses included. This keeps the Feishu side current with new material photos, with no wait for a scheduled sync.

The Feishu sync class already has the parts for a real-time push. Field mappings load per config id through GetFieldMappings. QuerySmomViewDataReal pulls the view rows for given ids. TransformToFeishuFormat turns rows into Feishu records. GetFeishuTenantToken gets a token, and ToFeishuFun sends the data. What is missing is an entry point that starts from an item code instead of a config-driven id list, and a way to carry photo addresses that are not in the view. I plan to add a public virtual method that takes the item code and the address list. It looks up the enabled config named "妙搭" and resolves the Item by Code. Then it calls these helpers in the same order the existing real-time path uses, passing item.Id as the view row id.

The photo addresses come from the caller and not from the database. So I add a FULLADDRESS string column to the DataTable, only if it is not already there, and fill every row with the addresses joined by ";". A null list becomes an empty string. The field mappings can then map FULLADDRESS like any other column. Doing it this way means I do not have to change the view.

Edge cases. An empty code returns quietly. A missing config throws, and so do missing field mappings, because both are setup errors. A config that is not RealTime returns quietly. An unknown item, or an empty view result, also returns without pushing. A test should check that FULLADDRESS holds the joined addresses, and that each of these paths either skips the push or throws as described. Whoever calls this with photos still needs wiring, probably somewhere in the item-photo handling.